The PCS file generation routines write their output through a writer that is never closed once processing ends. The file can stay locked or incompletely flushed afterwards. Each generation path should release the output file when it finishes, whether it succeeds or fails.

Three PCS generation methods in this class end the same way. A block, probably a finally, logs the elapsed time and result status ("【所要時間】PCSファイル生成処理") and then returns iRet. None of them closes fswriter there. When an exception or early exit skips the normal path, the writer's handle stays open. Buffered data may never reach disk, and later attempts to read, move or regenerate the file can fail because it is still held. I still need to check whether the success path closes the writer elsewhere. If it does, a second Close on a StreamWriter is harmless.

I'll close the writer right after the timing log in that closing block of all three methods, guarded by a null check, because fswriter is probably still null when opening fails. Rewriting the methods around a using block would be cleaner. But fswriter appears to be declared outside the try and shared with the logging and return flow, so a guarded Close is the smaller change and keeps each method's structure. A test should force a failure partway through generation and then confirm the output file can be opened exclusively.